The replay and record-screen code no longer builds: several calls pass named arguments whose names match no parameter of the method they call, and the record screen's button helpers probably also get called with no argument. The build needs to work again, with the buttons behaving as they do now.

UIFormRecordScreen.SetupButtons takes a required bool record. It shows the record button when record is true and the stop button when it is false, so exactly one is visible. EnableRecordButton takes a required bool enable, sets the record button's interactable, and grays it out. In ReplayTool, the call made when recording starts passes hideRecordingButton: false, which is no parameter of SetupButtons. Other calls there have the same mismatch: ReReceiveLastResponse, SetupUIFormAndSetModal, SendNeedWorldRequest, SetBlurScreen, ShowShareReplayButton and AddMessageBoxTool. Each needs its argument names changed to the parameters those methods actually declare, keeping the same values.

I could rename SetupButtons' parameter to hideRecordingButton instead, but that name reads the opposite way. With false passed right as _recording becomes true, the stop button has to show, and record: false says that while agreeing with the doc comment. I also give record and enable a default of true. Calls elsewhere probably pass no argument and mean "show record" and "enable", but those call sites still need checking. A test should confirm three things: starting a recording hides record and shows stop; SetupButtons() with no argument shows record; and EnableRecordButton() makes the record button interactable.